The style sheet editor helper that decides whether a check belongs in a given editor mode still compares check ids against the old numbered `CheckId` constants. The rest of the style sheet editor is moving to the current check configuration and style services. Those old ids no longer match any check the editor receives. The helper should keep its behaviour for the pairs that still mean something: the italics mode with the italics check, the superscripts mode with the superscript check, and the checks-to-include mode with every check. Any other pairing should simply report false.

Right now the helper sets `result` to false inside a try block and then runs a chain of conditions. Three modes, `styleExcludeWords`, `styleFindReplace` and `styleListsNumbersCompounds`, each test the check's `Id` against a long list of `CheckId` constants joined with the non-short-circuiting `|`. A final condition covers `styleWildcards` with `FindReplace`, `stylePrefixes` with `Compound`, `styleItalics` with `Italics`, `styleSuperscripts` with `Superscript`, and `styleChecksToInclude` on its own. If nothing matches, `result` stays false.

The problem is that these constants are the old numbered ids, and no check carries them now. The lists therefore no longer describe anything real. They only keep the helper tied to identifiers the rest of the editor is dropping. The presenters around this file have already moved to `IStyleReaderWriterService`, `StyleInstructions` and `StyleAnnotations`, and they take ids from `CheckTypes`. This helper is probably one of the last places still tied to the old constants.

I could remap every entry in those lists to some current check. That would be guesswork, because I have no confirmed one-to-one mapping from the old numbered ids to today's checks. Inventing one would make modes show checks that were never meant to go there. So I will keep only the pairs whose checks clearly still exist, and take their ids from `CheckTypes.Italics.Id` and `CheckTypes.Superscript.Id` in `Core.Checks.Configuration`, the same source the wildcard presenter uses when it compares against `CheckTypes.Wildcards`. `styleChecksToInclude` stays unconditional. The excluded-words, find/replace, lists/numbers/compounds, wildcard and prefix cases then fall through to false. I will leave a short comment in place of the old comment about `|`, which no longer applies, so it is clear those modes were dropped on purpose.

For edge cases, the initial `result = false` and the try block stay as they are. Only the condition shrinks. The checks-to-include branch must still ignore the check entirely. Comparing `Id` values rather than `CheckType` instances keeps the test the same kind as before. If any caller relies on one of the removed modes returning true, its list of checks will now come back empty. I still need to look through the places that call this helper for each `EditorMode` and decide whether that is acceptable or needs follow-up there. Any remaining references to `CheckId.Adjacent` and similar constants elsewhere in the editor probably need the same treatment.

A test should confirm the following. `styleItalics` with the italics check type returns true, and with another check returns false. `styleSuperscripts` behaves the same way with the superscript check. `styleChecksToInclude` returns true for any check. `styleExcludeWords`, `styleFindReplace`, `styleListsNumbersCompounds`, `styleWildcards` and `stylePrefixes` return false for each check they are given.